Disconnecting an Excel scale can race with incoming serial data. A receive event that fires on the port's worker thread while Disconnect runs can still be handling the current frame while the port is being discarded, closed and cleared. A late event can also find the port already gone. Disconnect should wait for any receive handling already in progress, and events that arrive after the port is closed should do nothing. That way, shutting down or clearing scales never touches a closed or missing port.

Right now OnSerialPortDataReceived takes m_SynchronizeReceivingLock, but only so that two overlapping receive events keep the shared queue and current frame consistent. Disconnect never takes that lock. It unhooks DataReceived, discards the buffers if the port is open, closes the port and sets m_SerialPort to null, and all of this can run alongside a handler that is halfway through reading. Unhooking the event does not stop a handler that has already been raised on the worker thread. Such a handler can run after Disconnect has finished, or while it is running, and then see a closed port or a null field.

The simplest fix uses the lock that already exists. I'll wrap all of Disconnect in m_SynchronizeReceivingLock, so it blocks until a running handler finishes and no new handler can start until the port is closed and nulled. A handler that was raised before the unhook but reaches the lock after Disconnect has finished will find m_SerialPort null, so the handler should check for that first and return. A separate flag or lock would only add state that has to be kept in step with the field. Disconnect still has to be callable more than once and before any connect, and keeping the null check inside the lock preserves that.

This matters more now that ClearScales is going to shut the managers down before dropping them, which calls Disconnect on live ports. A test should clear the scales, then send a full frame on the line, and assert that no weight is posted afterwards.